When automatic network scanning is on and a monitored printer gets a new address, the scan can add it to the saved printer list a second time, because it does not notice that the device is already known by its serial number. The saved list should keep a single entry, at the new address, for a printer that moved. Also, printer updates from parallel monitoring tasks can overwrite each other when saved, and an address change sometimes goes unreported after the serial-number update has already stored the new address. Duplicates and lost updates corrupt what gets monitored and reported.

Today the automatic scan in SnmpWorker probes every active IP with CheckIfPrinterAndCreate and treats every non-null result as a new printer. It reloads the stored list with PersistenceManager.LoadPrinters and appends those results with AddRange, with no check on serial number. A printer that moved to an address nobody was monitoring is recognised by its model and returned as new, so it ends up saved twice: the old entry plus a fresh one at the new IP.

The worker already keeps _sessionSerialNumberToIpMap, a serial-to-IP cache, and the monitoring cycle relocates a printer by serial number when its address changes. So the simplest fix is to skip any scan result whose SerialNumber is already a key in that map. A moved printer then isn't "new", and the cycle moves the existing entry. I could instead dedupe against the serials in the freshly loaded stored list. But then the scan would be deciding what to do with a known printer while the cycle does the same, two writers for one record. Leaving relocation to the cycle keeps one path responsible. I still need to check that the map holds entries for monitored printers by the time the scan filters. If it is filled lazily, a moved printer seen before its first cycle could slip through.

That map is written from tasks that run in parallel for each printer, and it is a plain Dictionary. Concurrent writes to it can corrupt it, and now the scan reads it too. I'll switch it to ConcurrentDictionary. I need to check every place that writes it, because Add or indexer semantics differ slightly. The indexer still works, but any Add call will not compile and must become TryAdd or an indexer set.

The per-printer work also saves the printer list in two places: once when the serial-based update sets printerUpdated or ipChanged, and again in the IP-change block before data is sent. Each does load, modify, save. With several printers processed at once, two tasks can load the same list and the later save discards the earlier change. I'll add a single-slot SemaphoreSlim, awaited with WaitAsync before each load-modify-save and released in a finally on the existing try/catch, so exceptions that are logged still release it. A lock statement isn't allowed around awaits, and a semaphore keeps the sections async-friendly.

There is a further bug in the IP-change block. It looks up the stored entry by the old printer.IpAddress. When the earlier serial update in the same pass has already written currentIp, that lookup finds nothing, so neither the save nor NotifyIpChange runs and the address change is never reported. I'll fall back to matching on currentIp when the old-address lookup fails. Matching the new address is fine here because that entry was just written for this printer. The stale comments about both bugs need rewriting to describe the new behaviour.

A test should set up a stored HP printer at an address outside the scan range, with the simulated device probably answering at 10.77.0.5 inside a custom range of 10.77.0.1 to 10.77.0.9. It should enable auto scan, start the worker, wait for the log line "Ciclo de verificação concluído", stop it, and then assert there is exactly one saved printer, with IP 10.77.0.5 and serial PHBQB04040. That pins down both that no duplicate is added and that the existing entry is moved to the new address.